In Common Search, two things misbehave. Item focus handling in the list runs on the wrong focus event, so focus-driven work happens at a different moment than intended. The parental-lock PIN popup for thumbnails also lacks a defined second button entry. Focus handling should run at the start of focus-in, and the popup data should be complete.

The list event handler switches on LinearView.ListEventType. The branch that logs "ItemFocusInStart" and sets itemToIndex from e.param[1] is keyed on ItemFocusIn, not ItemFocusInStart. The log text and the intent both point to the start event, so I will match that case on ItemFocusInStart. I still need to check that nothing else relies on this branch running at ItemFocusIn. I also need to confirm that the list view really raises ItemFocusInStart with the same param layout: group index in param[0] and item index in param[1].

The "pippopup" dictionary passed to PopupManager.Instance.CreatePopup sets msgBtn1 to Cancel but has no msgBtn2 key. The popup side probably reads msgBtn2 directly, so I will add it as an empty string rather than change the reader. The other file that builds the same popup gets the same fix so both stay consistent. A test should check that focusing an item updates itemToIndex at the start of focus-in, and that the popup opens with only a Cancel button.